When a save hits a 409 conflict, a field the user never touched is still treated as conflicting whenever the server changed it. The user then has to resolve something they never edited. Such fields should just take the server's newer value, and only fields the user actually edited should wait for a decision.

Right now ApplyConflict settles a conflicting field only when it is not redacted and the local value already equals the server value. An unedited field whose server value moved fails that check, so it falls through and waits as a pending remote change, even though there is nothing local to protect. I'll settle a field when it isn't dirty, or when it is an equal, non-redacted draft. Settling removes the local draft and any pending entry.

The tricky case is an unedited field that comes back redacted. Its ServerValue is null and meaningless, so I must not write it into _baseValues. I'll update the base only for non-redacted fields and still drop the local and pending state.

The test should add an untouched field whose server value differs and check that GetLocalValue then returns the server value. It should also check that the edited, redacted Password is still the only pending change.